The tap-in-the-middle-of-the-screen helper exists only in the combat tests, so the gathering tests cannot use it. Now a tap both attacks and picks up, depending on the aggressive toggle. Any scene test should be able to simulate that tap the same way.

Today the combat test class has a private static Tap that presses PlayerAttack.attackButtonName through CnInputManager at the screen centre, waits a frame, releases the button and waits two more frames. It is the only reason that file imports CnControls. The gathering test now needs the same gesture, because in aggressive mode a tap swings at what is in sight, and with "Aggressive" switched off a tap picks the banana up. Copying the helper would let the two versions drift apart. So I am moving it to the shared GameSceneTest base as a protected static method. There I fully qualify CnControls.CnInputManager, and the combat file drops both its private copy and its using line.

The frame counts and press position stay exactly as they are, so the combat tests keep their timing. The rest of this file probably still calls Tap unqualified, and that resolves through inheritance. I should check that nothing else in this file needs CnControls. The gathering test should cover both outcomes: no banana after an aggressive tap, one banana after a peaceful one.